The super-shoot button ("[shoot]") is visible on the tap-to-play screen, before the player has started a level. It should only appear once gameplay begins, together with the rest of the gameplay page, so the start screen stays uncluttered.

The host setup creates the SuperShoot object directly under Canvas and marks it active. Nothing hides it before gameplay, so it appears in Program.Screen() while the game sits in TapToPlay. The cleanest fix is to parent it to the gameplay page object. That page's active state already follows the game state, so the button shows and hides with it. I prefer this to keeping it on Canvas and toggling it by hand from the game manager, which would copy logic the page hierarchy already handles.

Moving it has a knock-on effect. SuperShoot creates _timerToCharge at the end of the setup method that registers the button listener, after the listener is added. Under an inactive page that setup probably has not run yet when StartCharge is first called, so StartCharge would find no timer. I'll remove that creation from setup and create the timer lazily at the top of StartCharge when it is null. The listener's own use of _timerToCharge still needs a look for the same ordering. The tests should check that "[shoot]" is absent in TapToPlay and present once the state is Gameplay.